Every game test class repeats the same block that collects logged errors and exceptions and puts the previous log sink back afterwards. The copies have already drifted apart. I want one shared version, so new test classes get identical error capture and cleanup without copying it.

Each test class currently swaps Debug.Sink in its constructor. The replacement appends Error and Exception text to a private errors list, and Dispose restores the saved sink. NarrativeTests, OptionsTests, HomeTests, MainMenuTests, ModesTests and TeamMoneyTests all hold a copy. TeamMoneyTests' copy differs: it also forwards every message to the old sink. I'll put the logic in an abstract base next to GameHarness. It will have a protected errors list, a protected constructor and a virtual Dispose. Each class then changes its base type, and the bodies that read errors keep compiling.

A base class fits better than a helper object, because xUnit already calls Dispose on the test class. MainMenuTests and ModesTests also clear GAME_RESOURCES_DIR in Dispose, so they override it and call base.Dispose(). The shared version does not forward to the old sink, so TeamMoneyTests will stop echoing log output. I need to check nothing relies on that. A test should confirm that a logged error lands in errors and that the original sink is back after disposal.